The post-job screen subscribes to the skill list on the shared view model but never unsubscribes. After the screen is destroyed, later changes to the skill list still reach the destroyed activity. That keeps the activity alive, and it tries to add or clear chips on dead views. Once the screen is destroyed it should stop reacting to skill list changes, the same way its bindings already do.

In the setup code, the activity attaches an anonymous lambda to PostJobViewModel.JobSkillList.CollectionChanged. On Reset the lambda clears every chip, and on additions it creates chips. OnDestroy detaches the entries in _bindingInfoList and clears that list, then executes ResetCommand on the shared view model. Nothing removes the lambda, because an anonymous lambda cannot be unsubscribed without a reference to it. The view model outlives the activity, so its collection holds the handler and, through it, the activity. Worse, ResetCommand probably clears JobSkillList, which would raise a Reset that runs the handler against the activity being torn down. Every later instance of the screen adds one more stale handler.

The smallest fix is to keep the lambda in a field, _jobSkillListChanged, assigned in the same `+=` expression, and to remove it in OnDestroy. I want the removal to come before ResetCommand.Execute, so the reset does not fire the old handler. A weak-event wrapper or a subscription in OnResume/OnPause would also work, but they add more than this case needs. If the setup method never ran, the field is null, and removing a null handler does nothing. A test should destroy the screen, change JobSkillList, and check that the old activity creates and clears no chips. It should also check that a new instance still reacts to additions.